This curve fit configuration form still calls the list helpers by their old RENVEVIAList names. It needs to use the AFTList names that the project now standardises on, matching the other partial files of the form and forms such as GSCForm. Without this, the project drifts or stops compiling. The form also declares a private PumpConfigDataStatus property that has to be cleaned up.

This part of CurveFitConfigurationForm does two list jobs through the RENVEVIAList helpers. It restores the user reference density units combo with RENVEVIAListSetSelectedItem, and it picks the curve fit type entry with RENVEVIAListGetIndex. The sibling partial files and GSCForm are moving to AFTListGetIndex, AFTListSetSelectedItem, AFTListAdd and AFTListSelectedValue. If the helpers are renamed rather than aliased, this file will probably no longer build, so I switch both calls to the AFTList names with the same arguments. I would rather do that than keep a compatibility shim, because one naming scheme is easier to search. The file also declares a private PumpConfigDataStatus As ConfigStatus at class level, and another partial of the same class declares it too. In a partial class that is a duplicate member, so I drop it here as well. I still need to check whether it is declared once somewhere else and whether anything reads it.

Beyond that, I have to search the whole project for any RENVEVIAList calls left over. As a check, opening a junction with a user-specified reference density should still select its units. The stored curve fit type should also select the same list entry as before, including after LoadCurveFitTypes reloads the list with -2.